The report-bank window accessor checks two things before making a new window: whether the field is empty and whether the stored window is disposed. The window's Disposed handler already clears the field, so the second check is redundant. It should be dropped, and the doc comment made to match, while keeping "closed window reopens fresh" behaviour.

Today the frmReportBank getter builds a new BC_NganHangBaoCao when m_frmReportBank is Nothing or when it IsDisposed. The summary says the form's Disposed handler sets the field back to Nothing. That makes the IsDisposed test a second guard for the same case. Other cleanups in this pass also drop unused imports and defensive column checks, so I am simplifying this getter the same way. The getter will test only for Nothing, and the comment will say the handler does the clearing.

The risk is a path where the window is disposed but the field is not cleared. For example, the setter could store a form that has no handler attached, or the handler might only be wired on some construction paths. I still need to confirm where the Disposed handler is attached and that it covers every instance reaching the field, including values passed through the setter. If it does not, the getter would hand back a disposed form. A test should open the window, close it, then reach frmReportBank again and check it is a new, usable instance. Two calls while the window is open should return the same object.